When a TNumIO field is set to hexadecimal, octal or binary input format, assigning a value through SetLabValue leaves the edit box empty instead of showing the number. The box should show the rounded value in the chosen base, so a value written to the field is visible. Reading the field back should also scan the text exactly as it stands in the box, without first rewriting a comma into a dot.

SetLabValue picks a formatter by FInputFormat and passes the string s to SetEditText. The decimal and fixed branches assign their strff result to s. The itHex, itOct and itBin branches call Hex, Octal and Bin with the rounded value and 8 as the width, but they throw the result away. So s stays empty and the box is cleared. The doc comment even says the integer-base branches leave s empty. The fix is to assign each of those calls to s, like the other branches, and to drop that sentence from the comment. The write still goes through SetEditText, so it is still not validated. The value is still rounded with System.Math.Round before the Int32 cast, and that probably rounds halves to even.

In GetLabValue, the first comma in Text is currently replaced by a dot before the empty check and the trailing-dot handling. Only the first comma is changed, so a string with several commas is left half rewritten, and the value read back can differ from what the box shows. I am removing that step and the now unused p, so the scanner sees the text as it is. Whatever the scanner then does with a comma still needs a look. Tests should check that setting 255 in itHex shows the Hex result with width 8, and do the same for octal and binary. They should also check that a value written in each base reads back as the same number.